In Shopping Mode, when the pool of items a customer can order from runs short, building the next customer's order breaks instead of producing a smaller order. A customer should simply get as many items as remain, so the level keeps running.

The order-building loop in GameBoutiqueManager sets itemsMaximumCanOrder = Random.Range(2, 5) and runs that many times. Each pass draws randomNumber = Random.Range(0, selectedModeItemsList.Count) and, going by the comment about the pool being used up, probably takes that item out of the list. Nothing stops the loop when the list is empty. Random.Range(0, 0) then gives 0, and indexing the empty list fails. I will add a selectedModeItemsList.Count > 0 guard to the loop condition. I prefer this to clamping itemsMaximumCanOrder up front, because picks can be skipped for items not marked free, and a check on every pass holds no matter how many picks have run. I also need to update the comment.

In the shop test, I trim selectedModeItemsList to one entry with RemoveRange(1, Count - 1). This must happen before waiting for the next customer, because the order is built when that customer arrives. The test keeps the checks that customerCounter is 1, serveCustomers is 0 and the customer has changed. It then asserts that the new customer wants exactly one item. That rests on the remaining item being marked free, which I should confirm for this level.